The PL/pgSQL parser is split across several partial-class files, and they disagree on which syntax-error recovery mode turns on two behaviours. One is confirming the current lookahead when an optional element or loop is skipped, which keeps completion hints working. The other is clearing synpred helper state at the outermost level. This file checks for IdentifyErrors, while sibling files check PhraseLevelRecovery, SkipSubtree or BruteForce. So no single mode gives consistent behaviour across the grammar. All parts of the parser should respond to the same recovery mode, so that completion and cleanup behave the same everywhere.

Today this part of PlPgSqlParser gates two things on recoveryMode == SyntaxErrorRecoveryMode.IdentifyErrors. The first is in each rule's finally block: when backtracking is 0, it calls synpredHelper.Clear(backtracking) inside a try. The second is in the else branch of several optional or loop decisions (altOM16, altOM17, altOM18, alt20): it calls ConfirmLookAheadTokens(-1, true) when the alternative is not taken. The other pieces of the same partial class use the same pattern but test a different enum member in each file: PhraseLevelRecovery, SkipSubtree and BruteForce. Whatever mode the caller sets, only a fraction of the rules clear their synpred state or confirm skipped lookahead. Completion hints at optional positions therefore depend on which file a rule happens to live in.

The cause is simply that each file hard-codes its own mode name for one shared behaviour. I want a single mode, SyntaxErrorRecoveryMode.Full, to drive both the lookahead confirmation and the outermost cleanup in every piece of the parser. I considered keeping IdentifyErrors here and changing the siblings to match. But each of those names suggests a narrower strategy than what the code does: identify errors only, phrase-level only, skip a subtree, brute force. The behaviour being gated is the parser's full recovery path, so a name that says that fits better than any existing specific one. I could also test for membership in a set of modes. That would keep the inconsistency alive under a different shape, so I'm not doing it.

The backtracking == 0 condition stays exactly as it is. The comment above the first finally explains why. Clearing synpred state while nested inside a speculative parse would throw away results the enclosing attempt still needs, so only the mode part of the condition changes. The try around Clear and the structure of each decision also stay untouched. So does the comment noting that token 76 must follow when the loop exits, because the Match after it still reports the error. The wording about "error-identification mode" in the comment above the first finally becomes slightly stale and probably deserves a small rewording later. Behaviour is unaffected.

Since the pieces should resolve names the same way, I'm also putting one consolidated using line at the very top. It covers the PgSql language-service namespace, the DbForge and Shell namespaces, Antlr.Runtime and the System collections. This file already has separate using directives for System, Antlr.Runtime and Devart.DbForge, so some of these become duplicates. That is probably only a compiler warning rather than an error, but I should confirm the build stays clean under the project's warning settings. The sibling files get the same line. Some of them also drop their explicit namespace wrapper. I need to check that every piece of PlPgSqlParser still ends up in the same namespace, or the partial declarations will no longer merge.

Beyond the files I touch, the callers that set recoveryMode need a look. Anything that currently selects IdentifyErrors, PhraseLevelRecovery, SkipSubtree or BruteForce expecting these behaviours should probably select Full instead. I also need to check that Full is defined in SyntaxErrorRecoveryMode with the meaning I intend.

A test should parse incomplete PL/pgSQL in Full mode, stopping right where an optional element is absent at each of the affected decisions. It should assert that completion offers the option tokens there. A second check should confirm that in a different mode the lookahead is not confirmed. A third should verify that synpred state is cleared after a top-level rule in Full mode but left alone during nested backtracking.